In the DailyEnterPanel loop that sets up the nine copy entries, the transform for each entry sits in a variable named `temp`. The name says nothing about what it holds. This makes the level-gating logic harder to read, since it hides an entry and shows its cloud. Rename it so readers can see at once that it is the copy item. Behaviour must not change.

The loop runs i from 0 to 8. For each i it finds "Item_" + i under parent and loads Cfgmapsetting 528 + i. It writes the level-prefixed name into Background/Name and wires SelectCopy with the config id as parameter. It turns the matching cloud off, then hides the item and turns the cloud back on when playerEnter_MinLevel is above the local player's level. The variable that holds the item transform is called `temp`. Next to `co`, `level` and the cloud lookups, that name makes it harder to tell which object gets hidden and which gets shown.

I'll rename it `copyItem`, the thing the entry represents, instead of something generic like `item`. The other panels where `temp`/`tmp` gets the same treatment use role names like `row`, `valueParent` and `firstIndex`, so this matches. The rename is local to the loop body. The FindChild paths, the parameter values, the click handler and the level comparison stay exactly as they are, so no other code has to change. There is no new behaviour to test. A quick check that the panel still labels, gates and clouds the nine entries as before is enough.